Reading a document from an archive unit never reaches the audit rules today. There is no way to mark a unit as audited, so document reads, check-outs and check-ins, purges and client events on sensitive units leave nothing in the audit log. Operators want to switch auditing on per unit in the archive configuration and see each read of such a unit's documents reach the configured audit rule actions. An end-to-end test should prove that this works.

The audit test class has a recording action, a config file with rule books "all" and "print" (the latter matching Print and Save), and helpers Received and WaitFor. ConfigFile, Received and WaitFor are private, so an archive-side test can't load that config or wait on what the action recorded. No rule book matches DocumentRead, so even if reads were routed to the audit manager, nothing would record them. The unit-level switch and the reworked AuditLogParameterSet constructor live in the archive code. My part here is to make the audit test fixture reusable by the new archive test that stores a document in an audited unit, retrieves it, and expects a "read:<eid>" batch.

I'll make ConfigFile, Received and WaitFor internal rather than copying the XML and polling logic into the archive test. That keeps a single rule configuration. I'll also add a "read" rule book matching DocumentRead with one recording action named "read", so the expected batch is exactly one entry. RecordingAction.Batches is static and shared, and Rules.Manager.LoadConfiguration is probably global state too. Because of that, the audit tests and the archive tests that load the audit config shouldn't run in parallel. I'll put AuditTests in the "ArchiveServer" collection, which the archive tests presumably already use, so xUnit serialises them. The Received filter by object id keeps batches from other tests from confusing the assertion.